In the missing-track list view, the info panel next to the title badge comes out too wide. It runs into the Start button and past it, so its text is overlapped or clipped. The panel should end a small gap before the button in both badge states.

The layout code has two branches, one showing the number label lbNum and one showing the all-complete image imgAllComplete. Each branch sizes plTitle, then puts pnlInfo at plTitle.Right plus a scaled 20-pixel margin. It then computes pnlInfo.Width as btnStart.Left minus plTitle.Left, minus a scaled 10. That width spans from the title panel's left edge, not from the info panel's own left edge. So the panel is too wide by the title's width plus the 20-pixel gap, and its right edge lands beyond btnStart. The fix is to measure from pnlInfo.Left, which is already set on the line before. Then the right edge sits 10 scaled pixels before the button.

I am not moving pnlInfo.Left or changing the margins, only the width. Both branches have the same mistake, so both need the same fix. If btnStart is close enough that the width would go negative, that still needs a look. A test should check that pnlInfo.Right is at or before btnStart.Left in both states and at a couple of DPI scales.